Querying an IndexedDocSet with TF-IDF ranking misbehaves when a document contains only words that appear in every document. Such a document carries no weight, so it should not appear in results. Only documents that actually match should be returned.

With TF-IDF, a word that appears in every document has zero inverse document frequency. A document made up only of such words, like "red apple" next to "red apple pie", therefore gets an all-zero weight vector. If the ranking normalises by the document's vector length, that is probably a division by zero, which gives NaN. A NaN score can slip past the usual score comparisons and end up in, or near the top of, the results. I need to look at how IndexedDocSet computes and filters scores for TF_IDF. The fix should treat a zero-length vector as a zero score and leave such documents out of the results, rather than special-casing the query.

For the test, I extend the existing index tests in TextResourcesTests with a two-document set built with null for the other two constructor arguments and RankingFunction.TF_IDF. Querying "red apple pie" with a limit of 5 must return exactly "long". "pie" occurs only in that document, so it has a positive score. The short document must not appear at all.